In play, clicking the map always opens the command menu, even when the cursor is on a station, so a player has no quick way to see or act on what is there. Clicking something on the map should open the choice window for it, and a click on empty ground or Enter should open the command menu. Three more things need covering: choosing Continue with no save should stay on the title and say so, Japanese typed through the text entry should arrive intact, and the title, setup and play screens should be checked as actually painted.

Today the map branch of execPlay is a catch-all else. It calls checkCursorKeyS when the overview is up (m_bPutMap) and checkCursorKeyM otherwise. When either returns 1 it marks the click handled, clears m_bPutMap and opens the command menu. Enter and a left click therefore do the same thing, and what stands under the cursor never matters. execPlay also does not pass frames to the choice window, the station window or the traveler and car windows, so even if one of them opened it would not get the keys.

I'll extend the dispatch chain in execPlay. After the command menu it checks m_bWndChoice, then m_bStation, then m_bTravelerCmd or m_bCarCmd, each with its own exec. Then comes the overview, which now only closes itself when checkCursorKeyS reports something and asks for a repaint. Last comes the quarter view. When checkCursorKeyM returns 1 I check isMouseClickL. For a left click I try openChoiceWnd at the cursor cell (m_swa[4], m_swa[5] and the sub-cell m_sdwa[13], m_sdwa[14]). The command menu opens only when that click was not a mouse click or when openChoiceWnd found nothing. I could branch on the kind of object here, but openChoiceWnd already knows what stands on a cell, so its return value decides. That keeps Enter's behaviour exactly as it is. The paint side also needs putInfoWnd, so the info windows draw in play.

In this test file, the play test grows into the real case. I build a station at the cursor with constructStation, and the call must return 0 or more. A click on the map must then set m_bWndChoice to 1 and leave m_bCmd at 0, and Esc must close the window. Enter still opens the command menu and Esc closes it. One step right, on empty ground, a click must open the command menu and not the choice window. The click lands on m_iWndDate, and that relies on the quarter view taking the cursor's cell. That is how the test helper clicks, and I should confirm it against checkCursorKeyM.

The IME test has a subtlety. With a real host window, the host's tick would open an actual edit box. So for that one wm_timer call I set nstu.TUBase.s_hWnd to null, assert that m_b2IME reaches 2, and restore the handle afterwards so later tests still have it. I'll also pin down that UTF-8 coming back from the edit box survives. Feeding "東京" through callbackIME must leave m_sIME reading exactly that and m_b2IME at 3. This replaces the test's old direct assignment of 3. The following frame must still drop text that no window takes and reset m_b2IME to 0.

For Continue with no save, the test deletes the save file under Storage and chooses the second title item. The state must stay 2, the title menu must stay on top, m_iMsgWait must be positive, and the message window must read "セーブデータがありません". If the current code goes on to load instead, this test will catch it and I'll fix the title's handling.

Finally, a paint test through DratanixGL. It points s_sResDir at the build's res folder and sizes the host and the canvas to the GL surface. prePaint and paint must leave m_bPaint at 0. The title background must read 0x204080 at pixel (2, 2). After walking to the map-size setting, its chosen row must be drawn white at the text's own offset inside the window. After entering play, the corner pixel must no longer be the title colour. Elsewhere, CmdTests should open its menu with a real Enter through wm_timer_main, and SimTests gets a shared line helper plus a fares test. Those stand on their own.